Most of the main window does nothing when used. Menu items, toolbar buttons and checkboxes do not respond. Panels do not resize or paint their border, and context menus do not update. The background workers for loading items, computing duplicate groups and processing mark requests run no work and report no completion. The handler methods exist in the form's partial files, but nothing connects them to their controls' events. Each handler should fire for the control and event it was written for, so the window behaves as intended again.

The handlers in this partial of MainForm are all private subs with the usual (sender, e) signatures. None of them carries a Handles clause. UpdateContextMenu, ResizeToHost, DrawBorder, OnExit, LoadItems, OnItemsLoaded, ComputeTree, ProcessRequest and the rest are never subscribed, so their events pass without effect. The same gap appears in the other partials: ContextMenu_Opening, CopySelectedNames, ApplyCellFormatting, the sorting hooks and UpdateOptionVisibility. The background workers are hit hardest. Without a DoWork subscription, LoadWorker, SaveWorker and ExportWorker do nothing when started, and their RunWorkerCompleted handlers never update the UI.

I could add AddHandler calls in the constructor or in the form's load logic. I prefer a Handles clause on each method. It puts the binding next to the code, it matches how the rest of the form is meant to be wired, and it removes the need for a matching RemoveHandler. Handles only compiles against fields declared WithEvents, so I still need to check that treeContextMenu, secondTreeView, pnlSelect, chkAutoFileSize, GetFlowLayoutPanel33, LoadWorker, SaveWorker, ExportWorker, GetLoopCheck, GetZoomOutButton and the other controls are declared that way in the designer partial. I also need to search for any existing AddHandler on the same events, because a method that is both listed in Handles and added by hand would run twice.

UpdateContextMenu has its own problem besides the wiring. It reads BaseSearchMenu into a local, tidies its separators, and writes it back. This handler is meant for the tree's context menu, so it ends up tidying a different menu from the one being opened. I'll point both the read and the write-back at treeContextMenu and subscribe the method to treeContextMenu.Opening, so the menu whose items were just hidden is the one whose separators get cleaned. In the other partial, ResultsListView_ColumnClick sorts ResultsListView, yet the control whose column was clicked is GetFolderListView. It should sort GetFolderListView.

The mapping needs care, because several handler names do not obviously match their controls. OnSetFlatView goes to treeMenuPasteItem, OnSortByName to treeMenuDeleteItem, OnSortBySize to treeMenuRenameItem, and OnResetLayout to MenuEntry10. I'll check each item's caption in the designer before I trust these pairs. OnExit serves two sources, ExitMenuItem2.Click and ExitToolButton.Click, and one Handles clause can list both. ToggleSearchBox is bound to pnlCustomMark.VisibleChanged, so pnlAutoMark always shows the opposite state. SuppressMouseEvent casts to HandledMouseEventArgs, so it can only be attached to events that raise HandledMouseEventArgs, which is what GetComboBoxSlot1.MouseWheel raises.

Some edge cases come with this. VisibleChanged and CheckedChanged can fire during InitializeComponent, when properties are set for the first time. OnShowGroupsToggled and OnShowGroupsChanged call PopulateTree and RebuildList2, so those calls may now run before the data is ready. UpdateContextMenu catches and swallows every exception, so a mistake there stays silent. The worker handlers' casts of e.Argument and e.Result still assume the right types are passed in.

For tests, I want a few behaviours pinned down. Starting each worker should run its DoWork method and then its completion handler. Opening treeContextMenu with one item selected and with several selected should give the expected visibility and leave no leading, trailing or doubled separators. Resizing pnlSelect should leave pnlAutoFill two pixels narrower. Each of the two exit sources should close the form. Clicking a column in GetFolderListView should sort that list. Showing and hiding pnlCustomMark should toggle pnlAutoMark the opposite way.